SVG tiles with short hex colours or paint references fail to render. A stroke or fill written as "#fff" or "#abc" throws from the colour parsing instead of drawing. Any paint containing a '#', such as fill="url(#grad)", is mistaken for a hex colour and throws too. Real-world SVGs use both forms all the time, so a single such attribute can break a whole tile. Three-digit hex colours should be read the standard way, with each digit doubled. Paint references should no longer throw, even if they are not drawn as gradients.

Today each stroke and fill branch in the circle and in the other shape tests Stroke.ToString().Contains('#') or Fill.ToString().Contains('#'). ToString() on an XAttribute returns the whole attribute text, such as stroke="#1a2b3c" with the name and quotes. The code splits that on '#', takes the second piece (1a2b3c plus a trailing quote), and reads red, green and blue with Substring(0, 2), (2, 2) and (4, 2). That works only by accident for six digits, because the trailing quote is never reached.

There are two problems. For "#fff" the piece after '#' is fff plus a quote, only four characters long, so the second pair, Substring(2, 2), is f and a quote and int.Parse throws. For a paint reference like url(#grad), the text contains '#', so it enters the hex branch and int.Parse gets "gr", which throws a FormatException. The existing comments even admit the short form throws.

I want to test the attribute's Value instead and require it to start with "#". That one check fixes both problems. Value has no name or quotes, so the digits can be taken cleanly with Substring(1). A url(#id) value no longer starts with '#', so it skips the hex branch. It also does not contain "rgb", so it falls through to the named-colour branch, where it draws nothing rather than throwing. Rendering gradients properly would be a much larger piece of work. Not crashing is the goal here.

The expansion logic is the same in four places in this file and also in the shape code elsewhere. So I put a protected static HexDigits(XAttribute) on the base class that already carries the Rotation Transform, where every shape can reach it. It returns Value minus the leading '#', and if that is three characters long it doubles each one, so "abc" becomes "aabbcc". The callers keep their three int.Parse calls with the same Substring offsets. They just ask HexDigits for the six digits instead of splitting ToString(). Calling it three times is cheap, and it keeps each branch close to its current shape. I also rewrite the comments that describe the old throwing behaviour.

The "rgb" checks still use ToString().Contains. I leave them alone for now, because an attribute named stroke or fill cannot itself contain "rgb". The other shape file needs the same StartsWith and HexDigits treatment for its stroke and fill. Its rotate parsing also gets more lenient in the same pass: it accepts commas, a single angle, and invariant-culture numbers. The tile loaders that build state tables should probably be checked too, so that duplicate suffix keys and string-valued resource entries no longer throw.

Tests should pin down the following cases:
- stroke="#1a2b3c" still gives red 26 and the matching green and blue.
- "#fff" gives opaque white.
- "#abc" gives the same colour as "#aabbcc".
- Upper- and lower-case digits both parse.
- fill="url(#grad)" and stroke="url(#x)" go through shape construction without any exception.
- A named colour still takes its existing path.

Each of these should run for both the stroke and fill branches of each shape. The branches are separate copies, and one of them could be missed.